Several names in the event watcher library say nothing about what they hold. The two separator constants in GlobalMembers, `ReservedCodeOne` and `ReservedCodeTwo`, are really the name/value and parameter separators used when parsing trigger data. The error-log writer and the INI key reader use placeholder locals like `fs1`, `w1` and `i1`, and a doc comment even refers to `i1`. Readers have to trace usages to learn what these are. I want these names to describe their purpose, with all callers updated. Behaviour must stay exactly the same.

GlobalMembers declares two internal integer constants, 0xe0 and 0xe8, under names that only say they are reserved. Their one visible use is a constructor in another class of the library. There they are assigned to `NameValueSeperator` and `parameterSeperator`, so their real role is clear from that assignment. I will rename them for that role, `NameValueSeparatorCode` and `ParameterSeparatorCode`, keeping the values as they are. The constants are internal, so the rename stays inside the assembly, but I still need to search the project for every use and update each one.

In the error-log method, `fs1` is the stream returned by `File.Create`, which is closed right away so the file exists. `w1` is the writer from `File.AppendText`. They become `logFile` and `writer`. In `ReadKeyNames`, `i1` holds the count returned by `GetPrivateProfileString`. It becomes `length`, the same word the sibling reader in the other class already uses. The summary and the inline comment that mention `i1` have to follow the rename, or they will point at a variable that no longer exists. I am not touching the inclusive `inti <= length` bound or the double-NUL stop. The comments describe that behaviour, and changing it is outside this task.

Alongside this, the other files get similar cleanup: `szInitFile` becomes `buffer`, `schedule_` becomes `scheduleData`, and the unused `prodType` local and `iCount` counter go away. I should check that `GetProductType` has no side effects the migration relies on before dropping that call. No new tests are really needed. The existing parsing tests should still pass: splitting on the two separator codes, getting one empty string back from an empty INI read, and appending a log line when the log file is missing.